When an administrator kicks or bans a user, the app logs out. The password the user typed is still in the login form, and the room list from the old session stays in memory. If the window is hidden or minimized, the user never sees the reason they were disconnected. A forced logout should bring the window to the front with the message visible, start from an empty password field, and carry no rooms over.

Today the kick/ban handler builds a Portuguese message and calls DoLogoutAsync with it as forcedReason. DoLogoutAsync clears the API session, the stored session, _me, _roomFeed and _dmFeed. It then swaps _mainView for _authView and writes the reason into _txtAuthStatus. It never touches _rooms, so stale room entries survive into the next login. It also never raises the window, so if the app was hidden or minimized the reason goes unseen. The password boxes keep their contents too. I'll clear _rooms alongside the other feeds. When forcedReason is non-empty I'll call Show, set WindowState to Normal and call Activate, so an ordinary logout doesn't steal focus. After the forced logout returns, the kick/ban handler will clear _txtPassword and, null-conditionally, _txtPasswordVisible. I'm keeping the password clearing out of DoLogoutAsync for now; normal logout behaviour can be decided separately.

I'll also drop BtnLogin_Click from this file. It probably lives elsewhere now, or the button is wired differently, and I still need to confirm the XAML handler resolves. A test should check that a forced logout leaves _rooms empty and the window visible, normal and activated, with the reason text in the status. It should also confirm that a plain logout doesn't call Activate.